Several files in the tendering-support and data-sheet controllers carry using directives that nothing in them references any longer. That clutter hides each file's real dependencies and couples it to namespaces it doesn't need. The files should keep only the imports they use, and behaviour should stay the same.

This file imports Fenlalio.CommonLibrary.Mvc, Fenlalio.CommonLibrary.Licensing, AlneDex.Mvc.Marketplace.TenderingSupport.Attributes and Fenlalio.CommonLibrary.Mvc.ModelService. My reading is that the code in this file no longer uses any type from those namespaces, probably left over after earlier refactoring. The other namespaces, such as the TreeModel, Models, Expressions and the generated-controllers namespace, do still look needed. The same cleanup applies to the other tendering-support controller and to the generated DataSheetTemplateEditControllerGenerated, which also carries unused aliases and imports. The new value-node classes in the TenderingSupport.Models namespace go in alongside this work.

I am deleting only directives and leaving every member alone. The risk is an extension method or attribute that resolves only through one of these namespaces, or a type name that becomes ambiguous or unresolved. A clean compile of the project is the real check. No behavioural test is needed.